In the main-menu button handler that opens the game selection panel, the local variable holding the tagged CanvasManager GameObject is called `canvasManager2`. That name says nothing about what it holds and reads like a leftover. Give it a clear, descriptive name that matches the cleanup of similar names elsewhere, without changing any behaviour.

Right now the handler turns off `GameContainerActor.allowedToUseButtons`. It looks up the GameObject tagged "CanvasManager" and stores it in `canvasManager2`. From that object it gets the `CanvasManager` component into `canvasManagerScript`, plays the "button" sound through the `SoundSystem` component on the same object, and switches to `FullScreenPanels.GameSelection`. The trailing "2" suggests there is a second canvas manager, but there is none. It also makes it hard to tell the GameObject apart from the script instance. I'm renaming it to `canvasManagerObject`, which is the name I'm also using in `CanvasManager.GetIsFullScreenDialogueActive`, so the pattern stays the same across files.

This is a rename and nothing else. The tag lookup, the component fetches, the call order and the null handling all stay exactly as they are. I'm keeping `canvasManagerScript` because it already reads clearly next to the new name. The variable is local, so nothing outside the method depends on it. A compile check plus opening the game selection panel once is enough to confirm the sound still plays and the panel still switches.